When a user types a customer's ID into a supplier lookup, the trader search should not treat that customer as a valid supplier. It should open the search dialog so the user can choose a real supplier. This should hold even when the data-dictionary cache is cold. Cancelling the dialog should leave nothing picked.

I believe frmSearchTrader.Execute tries to resolve the typed ID directly and calls back when it finds a match. It probably does this without checking that the trader matches the requested kind, here "SPL". It may also take a different path when DataDictCache.Cache is null. The result is that a customer ID passed to a supplier search can be accepted as-is, or the dialog never appears. I still need to look at how Execute loads traders when the cache is empty. The fix is to accept a direct hit only when the trader matches the requested type, and to open the dialog otherwise. I prefer that to rejecting the input with a message, because the user still needs a way to pick the intended supplier.

The test logs in, adds a customer and clears DataDictCache.Cache so the lookup can't rely on warmed state. It calls Execute with the customer ID, an empty second argument and "SPL". Using TestEnv.WhenShown, it clicks btnCancel on the dialog when it appears. It pins down two things: the dialog is shown, and the callback never hands back a row after a cancel.